The channel-parameter, data-point and data-collect classes in this file carry a `_892F` suffix that matches none of the devices that use them. The channel class belongs to the 83X form, and the data-point and data-collect classes belong to the LTE272 data point page. That page is being built against names tied to its own device, so the classes need names that say which device owns them.

Several on/off settings are also stored as int, although the form treats them as checkboxes. These are clear dialog, keep dialog, keep will, heart format, TCP hex and TCP Modbus. They should be plain true/false values.

Today the file defines ChannelParameterClass_892F, DataPointClass_892F and DataCollectClass_892F. The suffix says nothing about the device each one serves. The channel class holds the 83X channel settings and provides LogicLinkageFucntion, which takes the same type as its argument. The collect class holds 128 data points in `dP` and 20 poll slots. Its constructor fills every null `dP` entry with a fresh point. The new LTE272 data point page, UserControl3_272, is typed on DataCollectClass_272 and reflects over DataPointClass1_272 to build its rows. Those names have to exist, and the old ones should not linger beside them.

I am renaming rather than adding thin subclasses or wrappers. A subclass would leave the `_892F` names in use, and the data page builds its rows from the type it is given, so a second layer adds nothing. The channel class becomes ChannelParameterClass_83X. The point and collect classes become DataPointClass1_272 and DataCollectClass_272, the exact names the page already uses. Each constructor is renamed with its class. The `dP` array declaration, the fill loop and the LogicLinkageFucntion parameter change type to match. Nothing else in those classes changes: the 128 and 20 sizes, the defaults and the mode switch all stay as they are.

The second problem is field types. cleardialog1, Keepdialog1, KeepwillEn1, heartformat1, TCPHex1 and TCPModbus1 are declared int, yet each is an on/off switch. Neighbouring flags such as checkBox1, checkBox3 and WEBSOCKETcheckBox are already bool. The new LTE272 channel class documents its on/off flags as bool because that is how the form reads and writes them. A page that builds controls from field types probably shows an int as a number box, so these six should become bool. The constructor sets Keepdialog1 and cleardialog1 to 0 today, which becomes false. The other four have no explicit default in the lines I am touching, so they keep the language default, which is false for bool just as it was 0 for int. I am leaving checkBox5 and registformat1 as int. They sit in the same block, but nothing here tells me they are two-state, and changing them would be a guess.

Other code has to move with this. Every reference to the three old names across the project needs updating, including form code that creates these objects or passes them to LogicLinkageFucntion. Any code that compares the six flags with 0 or 1, assigns integers to them, or formats them into device commands will stop compiling or will need an explicit mapping. True should still mean 1 wherever a number goes to the device. I also need to check whether these objects are persisted anywhere. A saved configuration holding 0/1 for those fields might not load back into bool fields without a conversion step.

One edge case is a stored value outside 0 and 1 for any of the six flags. If loading code exists, I should decide whether anything nonzero reads as true. The rename itself cannot fail quietly: anything still using the old names will not compile, so the compiler will list the remaining call sites.

A test should build DataCollectClass_272 and check three things. First, `dP` has 128 entries and none is null. Second, each entry is a DataPointClass1_272 with its documented defaults, such as TxtSAddr equal to "1" and CboEn equal to 0. Third, the poll arrays have 20 slots. For ChannelParameterClass_83X, it should confirm that the six fields are bool, that Keepdialog1 and cleardialog1 start false, and that LogicLinkageFucntion still accepts an instance of the same class and sets its flags. A check on UserControl3_272 would confirm that rows appear for both the collect fields and the selected data point.